The test helpers that write little-endian values into fake disk images are copied into each test class. The NTFS tests have their own Put16, Put32 and Put64, and the FAT tests have Put16 and Put32. These should live in one place, so they stay identical and new disk-format tests can reuse them.

Right now this NTFS test class declares private static Put16, Put32 and Put64. Each one calls BitConverter.GetBytes on the value, cast to ushort in the Put16 case, and copies the result into the byte array at an offset. FatTests declares the same Put16 and Put32 word for word. The copies can drift apart, and any future filesystem test would probably add a third copy. I'll move all three into one internal static helper class in the test namespace and bring them in with a using static directive in both test classes. That way the existing call sites still compile unchanged. The alternative is a shared base class, but it would tie unrelated test classes together through inheritance just to share three pure functions.

FatTests keeps its own PutText, since only it writes ASCII text. The bodies move over unchanged, so the byte order is still whatever BitConverter produces on the host. That is little-endian on the machines these tests probably run on. The disk images come out byte-for-byte the same as before, so the existing NTFS and FAT tests passing is the check. No new test is needed.